Callers of AddUtmParameters have to pass the utm content with its "&utm_content=" prefix already attached, so the function cannot build that parameter itself. It should accept just the content value, add the parameter only when a value is given, and tell stray formatting mistakes apart.

AddUtmParameters picks "?" or "&" depending on whether the url already has a '?', then appends utm_source with the assembly name plus suffix, utm_medium=app and utm_campaign. After that it pastes the utmContent argument on as raw text. So every caller has to know the query syntax and pass "&utm_content=x", and a caller who passes "x" gets "...utm_campaign=licensex". I will make the function own the key: when utmContent is null or empty, nothing is appended; otherwise it appends "&utm_content=" plus the value. Splitting into two overloads is the alternative, but a single conditional is enough and keeps the existing signature.

Callers elsewhere that still pass the prefixed form would end up producing "utm_content=&utm_content=..." and need a look. The test should check that "x" becomes "&utm_content=x" and that an empty value, together with a url that already has a query, adds no utm_content at all.